In the style editor, if only a vertical background position is set and the horizontal one is left blank, the CSS comes out as a single value. Browsers read a lone value as the horizontal position, so the image is placed wrong. The Y-only case should output a correct two-value position with the horizontal part centered.

In the branch where the X position is empty but a Y value exists, the code writes "background-position: " followed by just the Y value. This happens for the numeric case (yPosition plus the cbBGYPositionMesure unit) and for the keyword case (cbBGYPosition.Text). CSS treats a single background-position value as X, with Y defaulting to center, so the user's vertical choice ends up applied horizontally. The keyword branch also sets element1.style.backgroundPosition to that same lone value, so the preview is wrong in the same way. The numeric branch sets backgroundPositionY directly, so its preview is already correct.

My fix is to write "center" before the Y value in the generated CSS for both branches, and also in the keyword branch's preview assignment. That matches how a blank Y already defaults to center. I could emit background-position-y on its own instead, but a single shorthand keeps the output consistent with the other branches. Tests should check that Y-only input, both numeric and keyword, produces "center <y>", and that the X-only and both-set paths stay as they are.